In the audio manager, variables and parameters that hold an `AudioSource` are named `go`, which reads as "GameObject". This misleads anyone reading the play, `Add` and stop-all code about what is being played, stopped or destroyed. `CreatASObject` also declares a local counter it never uses, which adds noise and a compiler warning. I want these names to say what they hold and the dead local gone, with no change in how sounds are created, played, delayed, stopped or cleaned up. This makes later work on the audio lifetime logic easier to review.

Today the method that creates a source and registers it stores the result of `CreatASObject` in a local called `go`, hands it to `Add`, and returns it. All three `Add` overloads take their `AudioSource` as a parameter named `go`. The volume overload sets `go.volume` before forwarding. The main overload plays immediately with `PlayOneShot` at `instance.ManagerSoundVolume` when the delay is `AudioDelay.Zero`, and otherwise calls `Play` with the delay cast to `uint`. The stop loop casts each `aobj.ASObject` to `AudioSource` as `go`, stops it, and calls `Destroy` on it when its root transform is not the manager's transform. In each of these places the object is an `AudioSource` component, not a GameObject, so the name invites wrong assumptions.

I will rename every one of these to `source`. The name states the type's role without repeating the type, and it fits both the component's API calls and the `Destroy` call. I am not restructuring anything: the volume overload still mutates the source before forwarding, and the delay branch and root check keep their exact conditions. In `CreatASObject`, the `int i = 0` local looks unused. I need to confirm nothing in the rest of that method's body reads or writes `i` before I drop it. The stop loop has its own `i`, declared outside the method shown here, and I leave that one alone.

The one outward effect is on the public `Add` signatures. C# callers that pass arguments by name, for example `go:`, would stop compiling. I need to search the project for named-argument uses of `Add` and update any I find. Positional callers are unaffected. Renaming the stop loop's local also makes it plain that `Destroy` receives the component rather than its GameObject. That deserves a separate look later, but I am not changing its behavior here.

There is no new behavior to test. A check should still confirm three things: an immediate `Add` plays at the manager sound volume, a delayed `Add` calls `Play` with the delay, and stopping all sounds stops every source while destroying only those outside the manager's hierarchy. Clean compilation after the rename, with no leftover `go` references in these methods, is the main verification.